Two things in the main form are wrong. Exporting an image of a picked area no longer fits the current area-picking command and image exporter, so the feature cannot be used. The render-mode menu also reacts to the wrong mode. Picking a shaded 3D renderer while in a 2D view should switch the view to Isometric so the shading can be seen. Picking Wireframe should leave a 2D view alone. Today the check is inverted, so Wireframe switches the view and the main 3D renderer does not.

In `OnExportAreaImage`, the handler attached to `PickImageExportAreaCommand.AreaPicked` expects two world corner points. It passes them to `DrawingExporter.ExportImageWindow` along with the document, the camera and the render mode taken separately, then `targetPx` and the background colour. I want the handler to take a sender and one world rectangle, and to hand the whole `_canvas.Viewport3D` to `DrawingExporter.ExportImageRegion`. That way the exporter reads camera and render mode from the viewport itself, and a new viewport setting does not mean another parameter here. The argument order changes: the background colour `Color.FromArgb(30, 30, 40)` now comes before `targetPx`, so I have to be careful not to swap them. Whether `ExportImageRegion` already has exactly this signature, and whether the command's event now has this shape, still needs checking in the exporter and the command. The lambda runs after `OnExportAreaImage` has returned, so its own Try/Catch is still the only error handling for the save. That does not change.

In `OnSetRenderMode`, the test `mode <> RenderMode3D.Render3D` does the opposite of what its comment says. Wireframe, which draws fine in 2D, forces Isometric, while the main shaded renderer does not. Wireframe is the one mode that should not trigger the switch. The DXF rendering path already treats `RenderMode3D.Wireframe` as "no shaded pass" now that `Viewport3DRenderMode` is gone, so comparing against Wireframe keeps both places consistent.

Tests should check three things. Selecting Wireframe while in 2D leaves `Is3DViewActive` false. Selecting any other mode from 2D switches to Isometric. An area export writes a file at the requested pixel size with the dark background.